Paragraphs that imitate lists in pasted documents should keep being turned into real lists now that the HTML is processed with its entities left as written. Right now a marker written as an entity, or followed by a non-breaking space, may go unrecognised or be only half stripped. Escaped text such as "&lt;" must stay text after the marker is removed. Single letters like "c." or "l." should count as alphabetic markers, not roman numerals.

The paragraph check takes node.InnerText and trims it before matching _orderedListStart and _unorderedListStart. The shared processing helper will stop decoding entities before LoadHtml, so text nodes will now carry raw entities. An entity-encoded bullet, or an "&nbsp;" between marker and text, would make the patterns miss or leave debris behind. The marker is stripped from the first non-blank HtmlTextNode by a regex replace on tn.Text, with the result written straight back. I will decode with HtmlEntity.DeEntitize before matching, both for the paragraph test and for the text node, and trim the start before the replace so leading decoded spaces do not block an anchored pattern. Then I escape the result again with HtmlEditor.EscapeHTML so a decoded "<" does not turn into markup. The other text rewriters (spell check, case change, compression) will follow the same decode-then-escape pattern.

The roman-numeral check also accepts l and c, so "c." or "L." paragraphs get a roman style. Narrowing it to i, v and x leaves those letters to the later branches, probably alphabetic. "i", "v" and "x" stay ambiguous and still count as roman. A marker split across several text nodes is still only partly removed. Tests should cover an entity bullet, a marker followed by "&nbsp;", body text with "&lt;b&gt;" surviving escaped, and "c." getting a non-roman style.